The industry timeline lets a second job be placed on an assembly line at exactly the same start time as a job already shown there, so the two overlap. The earliest free slot it suggests can also be wrong when jobs were added out of order. Removing jobs can leave stale timing data behind. Conflicts and free slots should be reliable.

The overlap check splits on which starts first. If the job starts before the window, it must end by beginProductionTime. Otherwise it uses `else if (jobStart > beginProductionTime)`. When the start times are equal, neither branch runs and the job is accepted. Turning the second branch into a plain else makes "both start together" fall into the check on whether the job starts inside the window, and that refuses the clash. A test should add a job, then add another on the same line with the same start, and expect AddJob to return false for the second.

The earliest-time search goes through Jobs in insertion order and stops at the first gap that is long enough. With unsorted jobs it can jump past an earlier gap or miss a later job, so I'll order by m_startTimes. The stale-data problem comes from the removal loop calling the local RemoveJob, which probably drops only the ID. Routing it through m_owner.RemoveJob should also clear the row's start times and durations. I still need to check that the owner's RemoveJob takes the same kind of index.